Tuples throughout the codebase are still read through positional Item1/Item2 accessors. One example is the alignment pick in PdfEngine's paragraph grouping. These reads hide what each element means and are easy to swap by mistake. Each tuple element should carry a descriptive name, and behaviour must stay exactly the same.

In the paragraph-collection code in PdfEngine, the alignment is picked from an array of (BoxAlignment, double) pairs. Each pair holds a candidate alignment and the spread of its anchor across the grouped lines: left edge, right edge, or centre. MinBy keys on item.Item2 and the result is taken from .Item1. This works, but nothing at the point of use says which element is the alignment and which is the spread. I want to name the elements Alignment and Spread and read them by those names. Naming the tuple members at the literal is enough: the array element type picks up the names, so MinBy and the final access can use them.

The behaviour has to stay the same. MinBy still returns the first minimal element, so ties still favour Left, then Right, then Center, as the comment says. The same positional-to-named cleanup goes into other files alongside this one. An existing test on left, right and centred paragraphs, including a tie case, probably already pins this down and should pass unchanged.